Anyone who can reach LocationBll can add, edit or delete a city (شهرستان), whether or not they hold the city rights. The other business objects refuse a user who lacks the matching add, edit or delete permission, but cities are let through. Cities should follow the same rule. A user without the city add, edit or delete right should be refused with the usual "cannot add/edit/delete" message, and the stored data should stay unchanged.

In LocationBll, Add, Update and Delete each build an AuthenticationBll for CurrentUser, then never call it. They go straight to data validation, or in Delete's case to the existence check. So the only thing that stops a clerk is a validation failure or, in Delete, a missing record. The fix is to ask authenticationBL.UserAllowed for B_CITY_TOPIC.ShahrestanAdd, ShahrestanEdit and ShahrestanDelete at the very top of each method. On refusal, set res.FarsiMessage to FarsiMessages.UserCannotAdd, UserCannotEdit or UserCannotDelete and throw HiException, which is probably how the neighbouring BLLs handle it. The check has to come before validation and before the ExistsById lookup. That way an unauthorized user gets the permission message rather than a validation or "not found" message, and nothing is read or written for them. Admins probably pass UserAllowed by virtue of IsAdmin, but that still needs a look in AuthenticationBll.

The test should create a city as admin first, so edit and delete have a real target. Then, with a non-admin CurrentUserView sharing the admin's Current context, it should assert that Add, Update and Delete each throw HiException. The Update call should carry the existing code and value, so the refusal cannot come from the duplicate-code rule. Finally, a fresh context should confirm that the original title is intact and that the attempted new city was never stored.